The student survey screen (the one that opens as 00207) does not build. Its code-behind uses the date pickers, the area combo box, the popup editor and the results grid under names that the designer part of the class does not declare. The designer part also imports namespaces from libraries the project no longer references. I want the screen to compile and open, and its controls to be reachable under the names the code-behind uses, so the survey can be looked up, saved, searched by date and area, and reopened.

The designer half of the partial class declares the survey date as dateEdit1, the search range as dateEdit2 and dateEdit3, the area filter as comboBoxEdit1, the popup as popupContainerEdit1 and the list as gridControl1 with gridView1. The code-behind instead refers to npZ68Y6TCq, XkhiOqywk5, N4hiDbS0rD and ioLiiNvLAV. The default-date block and the reload of UpdateDate into npZ68Y6TCq are two places that do this. So the class cannot compile. The names the code-behind uses are unclear, but they are what the rest of the screen already depends on.

I could rename the uses in the code-behind back to the plain designer names. But the logic file has many more references than the few field declarations here, so I will rename the declarations to match. The initialization code in this file has to use the same names, or the fields stay null. Column fields such as gridColumn1 through gridColumn4 and labels like labelControl259 keep their names.

At the top of the file, I can drop the usings for DevExpress.Data, DXErrorProvider, ExceptionLogger, jr.FrameWork, Fenroza.Interfaces and ZD.COM.NutriStar. Nothing here needs them, and some point at assemblies that are probably not referenced any more.

A test should open screen 00207 and get each control by its field name. It should check that the area combo starts at "全部". It should look a student up and save, then set the XkhiOqywk5/N4hiDbS0rD range around today and filter ioLiiNvLAV by area: a non-matching area gives no rows, and the matching one lists the student. Reopening a saved row should restore the date in npZ68Y6TCq.